A user who has just been added by an admin, and has never opened their workspace list, has no default workspace yet. If that user creates a team project without naming a folder, it fails, because the code expects the default workspace to exist. The same gap shows up in other "no folder given" paths, such as creating a clickthrough, a new prototype, or a desktop upload. Any of these should create the default workspace on demand, the way listing workspaces already does, and then place the new item in its root folder.

Today `CreateVersionShortcut`, when no `fsfolder` is passed, calls `Filesystem.GetUserDefaultFilesystem` and hands the result straight to `FilesystemNode.GetRootFolderForFilesystem`. That assumes a default filesystem always exists. For a freshly added user it probably does not, because it seems to be created only when the user lists their workspaces. So the lookup returns null and the root-folder call probably fails on it. Nothing downstream ever gets a folder, and the `DeletedOn` check and path work that follow never get a chance to run.

My fix is to create the default workspace lazily at the point of use. I will inject `FilesystemService` into `VersionsController`, which means an extra constructor parameter and field. If the lookup comes back null, I call `CreateUserDefaultFilesystem(currentUser, HttpContext.GetSubInstanceGuid())` and take its `FilesystemFolder`. Otherwise I keep the existing root-folder lookup. I could instead change `GetUserDefaultFilesystem` itself to create the workspace. But that is a static lookup that takes a session and is used in many places, and workspace creation is async and needs the sub-instance. Reusing the service that listing already uses keeps both paths making the same workspace. A caller that passes an explicit folder is untouched, and users who already have a default workspace still go through the old lookup.

The same null-then-root pattern appears in the clickthrough `New` action, in the new-prototype action, and in `GetDesktop`. Each needs the same fallback, and `GetDesktop` has to become genuinely async to do it. The test should add an account through admin/AddAccounts, sign in with the desktop app, and call Create with no folder. It should then confirm success, look up the default workspace from the web session, and check that the root folder holds exactly one shortcut, the one Create returned.